The title editor components file imports several namespaces it does not use, including movie-editor, common-dialog, editor-utility and Pinnacle service types, plus an alias for the movie editor's track type. That ties the title editor to code it does not need. It should build using only what it uses.

Right now the file opens namespaces from EditorComponents.Common, AppFramework.WPF.CommonDialogs, EditorComponentsUtil and PinnacleServicesTypes, and aliases MovieEditorTrack to Common.Track. As far as I can tell the title editor code no longer uses them. They probably remain from when this code sat closer to the movie editor, and they keep the project dependent on assemblies it otherwise doesn't need. I could add references to those projects so the directives resolve, but that would keep coupling nothing uses. Dropping the directives is cleaner.

I'll also add a WPF alias for Braveren.AppFramework.WPF. That lets me qualify framework types wherever a title editor name probably collides with one from the framework, without spelling out the full namespace each time. Before I cut anything I'll search the file for MovieEditorTrack and for types from the dropped namespaces, because any leftover use would break the compile. The key check is that the project builds and that the title editor's view factories still resolve their models.